Saving form field layouts fails in a few common cases. When a field's font name, text alignment or format has never been set, the insert errors out instead of saving the row. The field name written on insert also does not reliably match the field the caller asked to save. Clearing unused fields for a form whose kept-field list is empty also fails. Inserts should save whatever values exist, with missing text stored as empty, and the cleanup should quietly do nothing when there is nothing to keep.

The insert path builds a SqlCommand and binds each value with AddWithValue. The @FieldNameOf parameter takes the member _fieldNameOf, while @FormID takes the method argument thisFormID. So the stored name probably comes from whatever the object last held rather than from the field the caller passed in. I want it to use thisFieldNameOf, the same way the form ID does. The string members _fontName, _fieldTextAlign and _fieldFormat can be null when they were never set. With SqlClient, a parameter whose value is a plain null counts as not supplied, so ExecuteNonQuery throws instead of inserting.

I could bind DBNull.Value, but that needs nullable columns, and I haven't checked the schema. Coalescing to an empty string with ?? "" keeps the current column contract and matches how callers probably treat a missing value. I apply the same default to the field name. The numeric and bool members are value types, so they need nothing. The existing cut of formulas longer than 255 characters stays as it is.

DeleteUnusedFieldList splits the comma-separated names and builds an IN list from them. When the split gives no names, the loop adds nothing, and the IN clause probably comes out empty, which is invalid SQL. Returning early when fieldNames.Count is 0 avoids running that statement at all. The method's callers still need a look, to confirm that "no names" should never mean "delete everything".

Tests should cover an insert with a null font name, text alignment and format, which should store empty strings. They should check that the stored field name equals the argument passed in. They should also check that calling DeleteUnusedFieldList with an empty string leaves the form's rows untouched and throws nothing.